Session-end analytics events report wrong values. The training session timestamp carries a truncated tick count instead of the session's end time, so the backend can't place sessions in time. A session with zero compressions sends NaN or infinity for the release, depth and rate percentages, which breaks the payload. Session end events should carry the end time as Unix milliseconds and report 0 % when there were no compressions.

Right now SessionTimestampMs is filled by casting SessionEndTime.Ticks to int. Ticks are 100-nanosecond units counted from year one, so the value overflows int and what gets sent is meaningless. The field name says milliseconds, and the end time is a DateTimeOffset, so ToUnixTimeMilliseconds is the natural conversion. That returns a long, so I still need to confirm the model property can hold it and the serializer emits it as a number. The percentages divide by NoOfCompressions in double arithmetic. With zero compressions that gives NaN, or infinity if the numerator is somehow nonzero, and Math.Floor passes either through. I'll check the count first and use 0 in that case, then update the comment to match. I'm leaving the Pauses.Max behaviour on an empty list alone here because it's a separate issue.

The test should send a session end with a fixed UTC end time, no compressions and one pause, so that Max doesn't throw. Then it should read the second sent event and assert two things: SessionTimestampMs equals end.ToUnixTimeMilliseconds() read as Int64, and AdequateDepthPercentage is exactly 0.